The one-key raise count on the retinue raise screen keeps counting past the raise table's last row, so it can promise stars that do not exist, and it may never stop. It should stop at the table's last row, counting only raises that lead to a real star.

Today the one-key count loop in RetinueRaisePanel looks up GetRetinueRaiseConfig(tempRaise) on each pass. It stops only when the reborn requirement fails or a running total exceeds the stock in num4 or num5. Nothing stops it at the end of the table. A player with enough stock and rebirths gets a count that runs past the last star, and a row that costs nothing and needs no rebirth never ends the loop.

At the top of each pass, before the reborn and cost checks, I'll add a check on the row for tempRaise + 1. If that row's raiseID is 0, there is no star to reach, so I break. This probably relies on the lookup returning an empty config with raiseID 0 for a missing row, which still needs a look. Checking the current row alone would not do, because the step from the last row leads to a star with no row.

The test should use a reborn player with plenty of stock. It should pin the count at "可升2星" and show that a single raise past the last row is refused.